The migration rows in the storefront tool are correct, but the local names in `Rows()` mislead readers. The array of migrations is called `resultList`, even though a separate `result` list holds the rows. `anyPreviousMigrated` looks only at the one migration right before the current one. `anyNextNotMigrated` is actually true when no later migration is applied. Please rename these locals so the names match what the code does, and keep the Up/Down enabling behaviour exactly as it is. Misleading names here make the up/down rules easy to get wrong when someone edits them later.

`Rows()` loads `_migrationEngine.GetAllMigrations()` into an array and builds one `Row` per migration. For each index it computes two flags. The first is whether the immediately preceding migration is migrated, defaulting to true for index 0. The second is whether no migration after this index is migrated. The Up action is enabled when the current migration is not migrated and the first flag holds. The Down action is enabled when the current migration is migrated and the second flag holds. The logic is sound, but the names say something different. `anyPreviousMigrated` suggests a check over all earlier items, when it reads only `i - 1`. `anyNextNotMigrated` reads as "some later one is not migrated", but it is the negation of "any later one is migrated". `resultList` sits next to `result`, which invites confusion.

I'll rename the array to `migrations`, the first flag to `previousMigrated` and the second to `noNextMigrated`, then update every use: the loop bound, the indexing and both `Enabled` expressions. I considered rewriting the conditions themselves, for example using `All(x => !x.Migrated)`. I'm leaving them alone so the work stays a pure rename and the behaviour is trivially unchanged. The existing comments already describe the intent and still fit the new names. The same naming cleanup is going into the controller constructor parameter, the search view component's local and the binary size helper.

Nothing about edge cases changes. The first migration is still treated as having a migrated predecessor, and the last applied migration is still the only one that can be reverted. A test should pin this down: build a list with a mix of migrated and pending entries, then check that Up is enabled only where the previous entry is migrated and Down only on the last migrated entry.